Removing the last big clock widget from the home screen does not stop the clock's once-a-minute ticking. Every broadcast the clock receiver handles schedules the next tick, including the disabled broadcast sent when the last clock goes. Alarms keep waking the phone for a widget that no longer exists. Ticking should stop once no clock is placed.

Right now the clock receiver's OnReceive computes delayMillis from the calendar plus iCountDownTime seconds. It calls registerOneTimeAlarm with createClockTickIntent for every incoming broadcast, whatever its action, and only then hands off to base.OnReceive. That unconditional reschedule is why the chain never ends. When the last clock is removed, the DISABLED broadcast arrives and schedules another tick. That tick schedules the next, and so on. I could special-case the DISABLED action, but asking whether a widget of this provider class is still placed covers more. It uses WidgetUtils.Instance.isWidgetAvailable(context, Class). It also covers a stray tick that fires after the clock is gone, and it restarts the chain whenever a clock is present.

Edge cases: the check runs before base.OnReceive. I probably need to confirm that the availability state is already updated when DISABLED is delivered, and that a freshly placed clock counts as available on its first broadcast. Otherwise the chain would never start. A test should place a clock and remove it, then check that no tick alarm is still pending. A second test should check that ticks keep being scheduled while a clock remains.